The Televentas invoicing screen has no tests for three flows that people use every day. The first is changing a line's quantity in the quick quoter and sending it back to the invoice. The second is printing an existing quotation by its number from the print dialog. The third is picking a credit customer by typing part of the name, which should fill in the credit account, payment type, payment form and credit days. Add automated tests for these three, so that a regression in totals, printed output or credit customer data gets caught before release.

The Televentas test class already has helpers for these flows. Probar runs a scenario and gathers messages. Abrir opens the screen with a named customer, Linea adds a product line and Accion fires a toolbar action. Pantallas.EnDialogo drives a modal dialog, and Encabezado and Opciones reach into the header and options controls. Nothing yet covers the quick quoter grid editing, printing quotations through frmEnviarCotizacion, or choosing a credit customer by name. This work is adding missing coverage, not fixing a known bug.

For the quick quoter I add two lines, BUJ-002 and FIL-001, one unit each, and open the frmCotizadorRapidoProductos dialog through the "cotizador_rapido" action. I edit the quantity the way a user would: set CurrentCell on row 1's "cantidad" cell, call BeginEdit, write "4" into the editing control, then EndEdit. Setting the cell value directly could skip the dialog's edit handlers, and those handlers are what I want to exercise. Then I click the "Aceptar" button. The check joins code, quantity and subtotal for every detail row, so order and values are pinned in one string: "BUJ-002 1 95.00,FIL-001 4 600.00". It also checks that SubTotal is 695. The point is that only the second row changes, and the invoice takes the new quantity and subtotal.

For printing, the test has to own its data. I delete and reinsert a quotation CT903 with one detail line, FIL-001 at 150, and a total of 172.50, using Pantallas.Escalar. Deleting first keeps reruns independent of leftover rows. Then I trigger the "imprimir" action, type CT903 into txtNumeroCotizacion and press cmdImprimir. To read the output I want to reuse FacturacionClasicaTest.Impresion, which finds the newest file under "impresiones" that matches the document number. It is private today, so it has to become internal. Making it internal is better than copying the file lookup into this class. The assertions check the customer name and then use regex matches for the detail line and the total. The regexes allow any run of whitespace, so column padding does not make the test brittle. I also assert that no messages came up.

For the credit customer, I set txtNombreCliente to "TRANSPORTES" and call its Validating handler directly. The call goes through p.Responder, in case a selection prompt appears. It is also wrapped in FacturacionNuevoTest.SinTarjeta, probably to stop a card-payment flow from taking over. I still need to confirm that Validating and those fields can be reached from the test assembly.

The expected result is account CR-2000, the full name "TRANSPORTES RAPIDOS S.A.", tipo pago 2, forma pago 2, the detail control's CuentaCredito equal to CR-2000, and txtDias at 30. I join them into one pipe-separated string so a failure shows every field at once. This depends on that customer already existing in the test seed data, so I have to check that the fixture has it. No messages should pop up here either.

Edge cases: the partial name has to match just one customer, or a picker could appear. The printed file lookup picks by last write time, and CT903 is unique, so other tests are unlikely to interfere. The decimal formats in the quoter assertion ("95.00", "600.00") depend on how the grid stores subtotals, so I keep them matching the existing tests' style.